Several test classes repeat the same two pieces of boilerplate. One is a reflection call that invokes the non-public static Program.Main with an empty argument array. The other reads the whole of today's log to get its current length, which is then used as the starting point for LogSince. The copies are spread over many files, so any change to how Main is started or how the log offset is taken has to be made in each one. The wanted outcome is one shared way to do each, so the tests read more clearly and stay consistent.

In ProgramTests, RunMain looks up Program's "Main" through BindingFlags.NonPublic | BindingFlags.Static and invokes it with an empty string array while Console.Out is redirected. Each test records its log offset with TestFiles.ReadShared(TestFiles.TodayLog).Length. The same reflection line is in at least two other test files, one of which wraps it in a lambda passed to Run. The length expression appears in nearly every test that checks the log.

TestFiles is already where the shared test helpers live (ReadShared, TodayLog, LogSince, StartProgram), so it is the natural home for two more: TestFiles.RunMain, which does the reflection invoke, and TestFiles.LogLength, which returns the current length of today's log. With RunMain in place, the other callers can use it directly and their `System.Reflection` imports can go, including the one in this file. The import moves to TestFiles. Leaving the private helper here named RunMain would be confusing next to the shared one, and this helper does more than run Main, because it also captures the console. So I rename it RunMainCapturingConsole. The redirect and the restore of Console.Out in the finally block stay as they are. I choose a static method group over keeping each lambda, so the Run call can take TestFiles.RunMain directly.

Behaviour must not change. The shared helper should pass the same empty argument array and use the same binding flags. LogLength should measure the same string that LogSince slices. The existing assertions cover this well enough: the off-switch message, "UdpInit Local IP: 127.0.0.1" and the "already start" error. If these still pass in the log, and the off-switch message in the console output too, the helpers are doing the same work as the code they replace.